In the adapters' view-holder creation, some local variables have names that say nothing about the widget they hold, such as `dorvet`, `mXarts`, `maindon` and `brand`. Readers have to trace the resource ID to learn what each one is. Rename them so each name matches the view it refers to. Behaviour must not change.

In this adapter's view-holder creation, the EditText looked up by `Resource.Id.mEditTextDivisionOfBagss` is held in a local called `dorvet`. It is then assigned to `mDivisionOfBagsValue`. The name is unclear and does not match the holder field it feeds, while the neighbouring locals (`bagCount`, `weight`, `rowId`) are descriptive. I am renaming it to `divisionOfBags`, which matches the resource ID and the target field. I prefer that over something tied to the holder field name, since the other locals follow the ID style.

The local is used only within this method, between the lookup and the object initializer, so only those two spots change. The same kind of cleanup belongs in the sibling adapters: `dorvet` for `mEditTextDivisionOfBags`, `mXarts` for `mBagLabel`, `maindon` for `grade`, and `brand` for `mlot`. Where the local now shares a name with the holder field, as in `grade = grade`, C# still binds the left side to the member, so the result is unchanged. No test is needed beyond confirming the build and that the rows still bind the same views.